Across the UI code, the "get the component, or add it if missing" pattern is written with the C# null-coalescing operator on Unity components. Unity's overloaded null check is bypassed by `??`, so a destroyed or fake-null component can be returned instead of a fresh one being added. Lookups should honour Unity's notion of null, so views such as the mercenary detail attribute and skill lists reliably get a usable component.

In `MercenaryDetailVIew`, the attribute and skill loops reuse existing children of `_attibuteGroup` and `_skillGroup` or instantiate new items. They then fetch `AttributeItem` or `SkillIcon` with `GetComponent<T>() ?? AddComponent<T>()`. The trouble is that `??` does a plain reference null test. It ignores `UnityEngine.Object`'s overloaded `==`. When `GetComponent` returns a fake-null object, which is a destroyed component or, in the editor, the placeholder for a missing one, `??` treats it as non-null. `AddComponent` is then skipped, and the next `InitComponent()` call can throw or act on a dead object.

The fix is to assign the `GetComponent` result, then test it with `== null` and call `AddComponent` only in that case. This uses Unity's equality. I am not switching to `TryGetComponent` or a generic helper, because the explicit two-step form is clear and easy to repeat by hand in every call site. The same pattern appears in many other views: RoleBase, TableView, Shadow/Outline, PlayerHeadCard, DropDownView, and others. They all need the same rewrite, and a project-wide search for `GetComponent<` next to `??` should find them.

Behaviour does not change when the component really exists or really does not. A test should pin down the case where the component has been destroyed but the GameObject is reused. In that case a working component must be added and initialised.